The options dialog reads and writes the editor's view-options setting through two members with meaningless names, `a7()` and `b(...)`. That makes the load and apply code hard to follow and easy to misuse. I want this accessor pair to have clear, descriptive names, with no change in behaviour.

When the dialog loads, it fills `this.Style(...)` from `editor.a7()`. When it applies, it pushes `this.Breakpoints()` back through `editor.b(...)`. Neither name says what is being read or written. A bare `b` is also risky: the editor probably has other single-letter `b` overloads, so a reader can't tell which one a call resolves to. I'll rename the getter to `ViewOptions()` and the setter to `SetViewOptions(...)` on the editor class. Every call site across the project has to change too, not just the two in this dialog. I prefer a rename to adding wrapper methods, because wrappers would leave the cryptic names callable and let the confusion continue.

The dialog-side names `Style` and `Breakpoints` pair oddly with a view-options value. That pairing is unclear and needs a separate look, so I'll leave it out of this change. When updating other callers, I need to confirm that each `b(...)` call I touch really targets this overload and not another `b`. A test should pin the round trip: open the dialog, apply without edits, and check that the editor's view options are unchanged.